The config file location is computed separately in every method that reads or writes it: once when saving game paths and again when reading a section. If the base path or file name logic ever changes, every copy has to be updated by hand. Reading and writing should always agree on one config file path, defined in a single place.

Right now SetAllGamePaths and ReadSection each build the config path inline by combining GetLauncherBasePath() with ConfigFileName. The results are identical today, but the expression is duplicated. If one copy drifts, for example by adding a subfolder or a different name, the reader and the writer would quietly point at different files. I want a small private static helper, ConfPath, that returns that combination. Both methods call it in place of the inline expression. I'm keeping it a method rather than caching the value in a static field, because GetLauncherBasePath() is probably evaluated at call time, and caching could freeze a stale base path.

Behaviour stays the same. The file-exists checks, the section lookup and WriteAllLines are untouched. Other spots in the class that might also build this path still need a look, so they can use the helper too. A test should confirm that a value written through SetAllGamePaths is read back through ReadSection from the same file.